Today the test game's "pause" command moves the simulated clocks forward by any number of minutes, however large. A real phone's clock can only move by a limited amount, 14 hours per the test's wording, so very long pauses test states that cannot happen. A pause past that limit should be refused with an error, moving neither clock, and the session-timeout test should show this.

The SessionTimeoutOnResume test pauses 5 minutes and expects the farm to stay. It then pauses 31 minutes and expects AppManager.checkSessionTimeOut to send the player back to Title with the "しばらく接続がなかったため" message, after which start logs in again. I want a pause longer than 14 hours to be rejected: the game reports an error line beginning "error pause 900", and it moves neither the server's clock nor the client's. The check probably belongs in the harness's pause command handler, and that still needs a look. I think refusing is better than clamping to the limit quietly, because a clamped pause would hide a test that asks for the impossible.

The test should pin three things after "pause 900". First, the response has exactly one line starting with "error", and it starts with "error pause 900". Second, game.Server.World.ClockOffset is still exactly TimeSpan.FromMinutes(5), which shows the refused pause did not advance time. Third, the scene is still MainFarm. The later 31-minute pause still has to trigger the timeout, so the earlier 5 minutes must not add to it wrongly. Because the refusal is recorded in game.Errors, the final check changes from Assert.Empty to a single error that starts with "error pause 900". That also confirms no other errors appear during relogin.